After a capture that motion detection started is stopped, the UI mode can stay on Broadcasting even though no grabber is running. The mode indicator should show Broadcasting only while at least one grabber is actually running, and return to Idle once every grabber has stopped. That holds however the grabbers' state events arrive.

Today OnGrabberStateEvent keeps an int, _running. It adds one on every Running event and subtracts one on an Idle event, but only when the count was above zero. It sends a MODE_CHANGE to the UI when the count crosses zero. This works only if each grabber reports Running and Idle in strict pairs. If a grabber reports Running twice, for example when a motion-triggered capture and a normal start overlap, the count never gets back to zero. If a grabber stops through some state other than Idle, the count also drifts. Either way the mode sticks at Broadcasting. Patching the counting rules would still leave it open to drift. So I will derive the mode from the source of truth: walk _grabbers.Values, check whether any g.State equals eGrabberState.Running, and send MODE_CHANGE only when that result differs from a stored _broadcasting flag.

This relies on each grabber's State already being updated before it raises the event, which I still need to confirm. I also need to check whether _grabbers can change on another thread while I iterate it. In the grabber, the encoder notification moves inside the preceding block, so it fires only along that path. A test should stop a motion-started capture and assert that the last MODE_CHANGE reported is Idle.